These ADB data-model classes still sit under the DORRANOR namespace and depend on System.Linq.Dynamic. They should belong to the QDM model and use the Tornenix.Linq.Dynamic library instead. That way the ADB entities build and resolve consistently alongside the rest of the QDM code.

This file declares its types in Tornenix.Sme.DORRANOR.ADB and imports System.Linq.Dynamic for string-based query extensions. It also pulls in Tornenix.Sme.Core.Expressions and Tornenix.Sme.DORRANOR.Properties. The entity files are moving into Tornenix.Sme.QDM.ADB, so a DORRANOR Properties import would probably stop resolving or point at the wrong project's resources. I rename the namespace and swap the dynamic-LINQ using to Tornenix.Linq.Dynamic. I also drop the two imports that look unused here. That still needs a check, because dropping Core.Expressions only works if nothing in the file relies on it.

Other entity files get the same treatment, including some that were under DORRANOR.BRAVATRA. Those also fold into QDM.ADB. One of them currently qualifies ChangeTracker as Core.DataModels.ChangeTracker, which can be shortened to plain ChangeTracker once the namespace changes. I still need to look for any callers outside these files that reference the old DORRANOR namespaces. The test is simple: the project compiles, and dynamic Where or OrderBy calls on these entities still behave the same through the new library.